Buttons bound to this RelayCommand never re-check their enabled state on their own. When the command's can-execute condition changes, the UI keeps showing the old state. WPF should re-query the command automatically, as the comment on the misspelled event already intends.

The class declares a plain field-like CanExecuteChanged event, and that is what satisfies ICommand. Nothing ever raises it. Further down there is a second event named CanExcuteChanged, spelled without the second "e". It forwards add and remove to CommandManager.RequerySuggested. Because the name does not match the interface member, WPF subscribes to the dead field-like event. The RequerySuggested forwarding is never used, so bound controls never re-evaluate m_canExcute.

I could keep the field-like event and add a public method that raises it. That would push manual invalidation onto every caller, though, and the existing comment shows automatic requery was the intent. So I'm dropping the field-like declaration and renaming the forwarding event to CanExecuteChanged. I'll move the summary doc onto it and fix the spelling in its comment. Any code that subscribed to CanExcuteChanged by name will break and probably needs a look across the project. A test should confirm that a handler added to CanExecuteChanged lands on CommandManager.RequerySuggested.